This code that draws map markers and the hover panel still reads an object's tile footprint through the MinTile and MaxTile properties. The project is moving footprint lookups to the accessor-method form, and the other call sites are switching too. This file needs to follow so it builds and keeps the same fog-of-war hiding behaviour.

In the marker loop, an empty place with no inhabitants is skipped when DebugFogOfWarEnabled is set and IsAnyTileInRectCornersExplored reports no explored corner of its footprint. That footprint comes from bmo.MinTile and bmo.MaxTile. The same property pair is being replaced by GetMinTile() and GetMaxTile() everywhere else: the closest-building search, the ammo-source search, the lock-on checks, the well check, and the terrain's gate, prop and building lookups. So I switch this call to the method form. I keep the logic identical: the inhabitants test, the debug flag and the corner-explored query are unchanged. Only the way the corners are fetched differs. The methods probably compute the bounds on each call, which seems fine here.

While I'm in the hover code, I rename the StringBuilder local from text to displayName. It holds what BuildDisplayName writes, and the new name says so. I'm not sure whether the old name clashed with anything nearby, so I'll check for shadowing. A test should confirm that an unexplored, uninhabited place is still hidden when fog is on and shown when fog is off.